The database class cannot be handed to XmlSerializer as it stands. Two public properties hold the pending delete actions for the inbox and the Qbox as NameValueCollection, and the serializer cannot handle that type. The user log also needs to move to the newer quick-links naming for action types. Every move in this class (inbox to Qbox, Qbox to Qbox, inbox to Xbox, Qbox to Xbox) should log under the matching new category. Today a Qbox-to-Qbox move is logged as a move to the Xbox. Saving must work again and the log must report moves correctly.

Right now `DeleteActionsInbox` and `DeleteActionsQbox` are plain public `NameValueCollection` properties with no serializer attribute. The comment on the inbox one even admits it is "not marked XmlIgnore" and that the state lives only in memory. XmlSerializer reflects over every public read/write property. It cannot work with `NameValueCollection` because that type has no `Add(object)` for it to call. So any attempt to build a serializer for this class probably fails before a single element is written. The comment describes the intent, but nothing in the code enforces it.

The simplest fix is to mark both properties `[XmlIgnore]` and reword the comment so it states the real situation: the serializer can't handle the type, so the value is kept in memory and left out of the XML. I could instead swap the type for something serializable, or add a surrogate array property. But callers use these as `NameValueCollection`, and nobody wants the pending deletes persisted. The attribute matches the behaviour already described, and it leaves the getters, setters and backing fields untouched. The same reasoning drives the new parameterless `Shortcut` constructor elsewhere. It starts note, tags and url as empty strings so that objects built by the serializer behave like ones from the target constructor.

The second part is the log action types. The move methods here still pass `MoveFromInboxToQBox`, `MoveFromQBoxToXBox` and `MoveFromInboxToXBox`. Other call sites are switching to the quick-links names: `QUICKLINKS_MOVE`, `QUICKLINKS_CREATE`, `QUICKLINKS_RENAME`. The older names are probably gone from `LogUser.ActionType` now, or soon will be. That needs a check against the enum so this file keeps compiling. I'll map inbox-to-Qbox to `INBOX_QUICKLINKS_MOVE`, inbox-to-Xbox to `INBOX_XBOX_MOVE`, and both Qbox-to-Xbox paths to `QUICKLINKS_XBOX_MOVE`. The Qbox-to-Qbox branch is the one that calls `ChildShortcuts.Add` with `UpdateActions.MoveFromQBoxToQBox`. It currently logs `MoveFromQBoxToXBox`, which is simply wrong, so it becomes `QUICKLINKS_MOVE`. That matches the tree-view folder drop, which also uses `QUICKLINKS_MOVE`. The `UpdateActions` values passed to the collections stay as they are; only the log category changes. The log arguments stay the same too: file name, path, and the target folder name or "Do Not Watch".

On edge cases: the Xbox branches log only when the item isn't already present, and that stays as is. Ignoring the delete-action collections means a serialize/deserialize round trip gives a fresh object with whatever those fields are initialised to, not the live pending deletes. That is acceptable, since they were never meant to be persisted. I should check whether anything reads these collections right after loading from XML and expects them to be filled in. Any remaining references to the old action-type names elsewhere in the project also need a look.

A test should build an `XmlSerializer` for the database type and assert that it neither throws nor writes the two delete-action elements. Tests should also drive each move method and check the logged action type. The Qbox-to-Qbox move in particular must record `QUICKLINKS_MOVE`, not an Xbox move.